When a die is rolled again, the face from the earlier roll stays on screen next to the new one, because each face value has its own image and nothing is reset. After each roll a die should show only the face it just rolled.

The setter for J stores the value and returns early when it is 0. For 1 to 10 it loads the face into the matching image (img1 for 1, and so on). It never touches the other images, so after a 3 and then a 5, both img3 and img5 keep a source. Since every roll goes through J, the simplest fix is to empty all the images in grid1 at the top of the setter, after the zero check, and then load the one face. I prefer that to tracking which image was filled last. A 0 still returns before anything is cleared, so the old face stays until a non-zero value arrives.

The loop casts every child of grid1 to Image. That is fine only if grid1 holds nothing else, which I still need to check. The roll handler elsewhere is moving result building into UpdateResult per roll, which probably runs through MyParentWindow, so the parent must still be set first. A test should set J to 3 and then 5, and check that only img5 has a source.